The kind checks on stack values have names that don't match what they test. "IsScalar" means an int32, "IsPointer" a native int, "IsReference" an int64, and "IsNull" is true for any object reference, not just null. "IsExternal", "IsProxy", "IsDeferred" and "IsWrapper" are just as unclear. Anyone reading the arithmetic and comparison code has to look up each predicate to know which operand types a branch accepts, which makes mistakes likely. I want every kind check named for the stack type it tests, with the comments updated to match. Behaviour must not change.

In the int32 value class, every binary operator does the same three steps. It unwraps a container operand, takes the fast path when the other side passes IsScalar, and hands off to NativePointerValue when the other side passes IsPointer. Anything else throws InvalidStackException. The base predicates show what these really mean: IsScalar is Kind == HandleKind.Integer, and IsPointer is NativeInt or NativeUInt. IsReference is HandleKind.Long, IsDeferred is HandleKind.Float, and IsNull is HandleKind.Object. IsWrapper is int32 or native int, and long shifts use it for their count. The virtual IsExternal returns true on the int32, long and native-int classes, and the container forwards it to its unwrapped value, so it really means "is an integer". IsProxy is overridden to true on the native pointer class, so it marks an address.

The names cause real confusion, and IsEqual shows it well. It bails out on an object that "IsNull", then rejects values that are "not external", then rejects values that are "references". That reads as nonsense until you learn that a reference here is a long. The doc comment on IsEqual also warns that the IsNull branch casts to ObjectReference, but the check has nothing to do with null. The fix is a rename that makes each name say what it tests. IsScalar becomes IsInt32, IsReference becomes IsInt64, IsDeferred becomes IsFloat and IsPointer becomes IsNativeInt. IsWrapper becomes IsInt32OrNativeInt and IsNull becomes IsObject. The virtual IsExternal becomes IsInteger and IsProxy becomes IsAddress.

I could keep the old names as forwarding aliases, or inline Kind comparisons at each call site. All of these are internal, so every caller lives in this project, and aliases would only keep the misleading names around. Inlining Kind tests would scatter enum checks through dozens of operators and lose the one place that says what a native int is. A straight rename of the predicates and all their callers is simpler, and the bodies stay as they are.

I need to keep the overridable ones in step, because they are virtual. The overrides of IsExternal on the int32, long and native-int classes and on the container must all become IsInteger, or they fail to compile. The same goes for IsProxy on the native pointer class. The C# compiler will reject any override whose base name no longer exists, which helps. I also have to reword the comments so they match. In the int32 class that means the unwrap-order note, the "neither an int32 nor a native int" note, the IsEqual doc comment, and the note that values that are not integers, and int64 values, never equal an int32. IsInteger is also true for longs, so the separate IsInt64 rejection in IsEqual and IsNotEqual still matters, and the comment should say why.

Besides this class, the base value type, the long value class, the native pointer class and the native-int comparison code all call these predicates. Their long-shift paths use IsWrapper, and their equality checks use IsNull and IsExternal. Other files probably call them too, so I need to search the whole project for each old name before I'm done. The order of tests in IsEqual has to stay exactly as it is: object, then container, then unwrap.

Since nothing should behave differently, the tests should pin down the mapping itself. IsInt32, IsInt64, IsFloat, IsNativeInt and IsObject should each be true for exactly one kind of value. IsNativeInt should hold for both native signed and unsigned. IsInt32OrNativeInt should hold for both int32 and native int but not for a long. IsInteger on a container should follow what it holds. It is also worth checking that int32-with-int32 and int32-with-native-int arithmetic and comparisons give the same results as before. A long should still never equal an int32, and an unsupported operand should still throw InvalidStackException.